The USB5621A test suite calls two driver functions through declarations that do not match what the driver expects. The analog output write takes volts, but the test sends raw 16-bit codes. The CPU-time helper hands the driver a single signed byte for the unit name, so only the first character can come back and the driver may write past that byte. The tests should call these functions the way the driver defines them. That way the readback and unit-name checks exercise real behaviour instead of resting on mismatched buffers.

Right now the AO test in this file writes `new ushort[] { 0xC000, 0x8000 }` to `USB5621A_AO_WriteAnalog`. It then expects `USB5621A_AO_ReadbackAnalog` to return 5.0 and 2.5. That only lines up if the driver reads the buffer as binary codes. The name "analog" and the `fAnlgArray` parameter name say the driver wants doubles in volts. `USB5621A_AO_WriteBinary` is the call that takes codes. The existing doc comment claims that the element type decides how the native side reads each value, but the native side reads the buffer by its own signature, so the test is passing a buffer of the wrong width to a function that walks it as doubles. J14 has the same kind of problem: `USB5621A_USB5621A_AUX_GetCPUTime` gets `ref strUnit` on a lone `sbyte`. The native side writes a unit-name string into `strUnitType`, so anything past the first character lands outside that byte.

The fix belongs in the P/Invoke declarations, not in the tests alone. Changing `USB5621A_AO_WriteAnalog` to take `double[]` and `GetCPUTime` to take `SByte[]` makes the signatures match the driver. After that, the test for each can be written plainly. For the write, I'll pass `new[] { 5.0, 2.5 }`, the same values the readback assertion already expects, so the check becomes a round trip through volts. I considered leaving the ushort path and using WriteBinary there instead. But then WriteAnalog would stay untested, and its declaration would still be wrong for any other caller.

For the unit name, a caller-sized array lets the driver write the whole string. I'll allocate eight sbytes. I still need to confirm that is enough for the longest name the driver can return under `USB5621A_UNIT_TYPE_AUTO`, which can land anywhere from S to D. The ms assertion then compares `strUnit[0]` with 'm', so it keeps checking only the first character, just against a real buffer. The same array is reused across every call, including the AUTO one. That is fine as long as the driver terminates each write.

The USB5621AE side has the same WriteAnalog mismatch, so it gets the same `double[]` treatment. Its test should exercise both calls: a WriteBinary with a code and a WriteAnalog with volts. The W network-info struct and `DEV_CreateW` also need wide characters to match the W calls. Those belong to that other test file. Any other callers of the two changed USB5621A signatures will stop compiling until they are updated, so I still need to look for them across the project.

The tests should pin two things down. First, volts written through WriteAnalog come back unchanged through ReadbackAnalog. Second, after a millisecond request, the returned unit type is MS and the first unit-name character is 'm', with no memory past the buffer touched.